When a docking panel is floated, its window comes out one frame border too short. The panel's designed content gets clipped at the bottom. The floating window should be tall enough to show the full client area. Every panel that sets FloatingBounds this way should behave the same.

The constructor sets FloatingBounds to a Rectangle at (-1, -1). The width is Width plus SystemInformation.FrameBorderSize.Width times two, which covers the left and right borders. The height is Height plus CaptionHeight plus only one FrameBorderSize.Height. The comment says both borders are added so the client area keeps the designed size. The height arithmetic doesn't match that: it leaves out the bottom border, so the client area is short by one border height. The fix is to multiply FrameBorderSize.Height by two, mirroring the width term. I'm not switching to a different sizing approach such as computing from a client size; the existing formula just needs to be made consistent.

The same expression is copied into several other panel constructors. They all need the identical correction, and any comments that describe "caption and one border" or quote an example height need updating too. A test should check that the floating height equals Height + CaptionHeight + 2 × FrameBorderSize.Height, and that the width is unchanged.